The search helper `HasDigitPrefix` in the workshop pack search has a misleading name. It only checks that a value starts with the query, using ordinal comparison. It never looks at digits. The name makes the `code:` and `dev:` filters, and the numeric-query path, hard to read correctly. It should be renamed to say what it really does, and search results must stay exactly the same.

The private helper returns false for a null or empty value. Otherwise it returns `value.StartsWith(prefix, StringComparison.Ordinal)`. It checks nothing about digits. The digit logic sits elsewhere: `IsNumericQuery(q)` decides whether the prefix test runs on `pack.DevId` and `pack.ComponentCode`. The `code:` and `dev:` terms also use the helper as a fallback after `Contains`. A reader who sees `HasDigitPrefix` will probably assume it filters on digits, and may even move the numeric check into it. I am renaming it to `StartsWithOrdinal`, which describes the comparison and the culture-insensitivity. I am not adding a digit check, because that would change results for non-numeric `code:`/`dev:` terms.

The four call sites and the declaration change together, and the body stays as it is. Other files in this pass get the same tidy-up, such as named constants and clearer local names, so this change belongs with them. Existing search tests should keep passing unchanged. The tests worth pinning down are: a numeric query matching a DevId prefix, a `code:` term matching only as a prefix, empty or null values never matching, and the prefix match staying case-sensitive.